The test that runs a local game from command-line options is harder to read and diagnose than it needs to be. It wraps the client in a nested using block, copies the exit code and output out through outer variables, and checks the exit code only after the block ends. When the client fails, the first failure reported is a missing screenshot or unmatched text, not the non-zero exit code that explains it. The test should read top to bottom, report the exit code before anything else, and keep checking the same behaviour as now.

Today the test declares `exit` and `output` up front and opens a using block around `ClientProgram`. Inside the block it assigns both from `client.Exit()` and `client.Output`, then checks that the screenshot message is printed and that the file starts with the PNG signature. Only after the block closes does it assert that `exit` is 0. The later regex checks, and the second run through `ClientProgram.Run`, reuse the same two variables. The problem is the order. A crashed client shows up first as a failed `Assert.Contains` on the screenshot path or as a missing file, and the exit code that would explain it is never reached.

I'll switch to a using declaration, so the client lives until the end of the method. Right after construction I assert `client.Exit()` equals 0, then read `Output` and run the screenshot and output checks in a flat sequence. I could keep the block and just move the exit assertion inside it. But the outer `exit` variable exists only to carry a value out of the block, so flattening removes it along with the tuple assignment. For the second run, `exit` is declared inline with `(var exit, output)` and `output` is reused.

One consequence is that the first client is now disposed at the end of the method, after the second `ClientProgram.Run`, rather than before it. Both runs write `s.png`. I should probably check that `Run` uses its own folder, so the two screenshots cannot collide and disposal does not remove anything the second run needs. The assertions stay the same in content: exit code 0, screenshot path and PNG header, the 2:3x speed line, Horse goods, the economy line, and the sandbox's empty stock with 5 soldiers. The only intended difference is that a non-zero exit fails first.